A processing method can hold injections in several separate lists: its fixed blank run, the standards of its fixed calibration, and the blank runs of that calibration. Today the item type registry knows of only one kind of parent–child link, so these lists cannot be told apart. The cache relations built from the registry lose which list a child belongs to. The processing method and its simple child items (components, detection settings, unidentified peak groups, smart detection settings, system suitability tests) also need to resolve to their classes in the processing method namespace. Without that, these items cannot be loaded as proper cache items.

Right now an ItemRelation carries only a parent type and a child type. Relate adds one such relation per child type to the parent's ChildRelations. When the cache relations are built, each relation whose child is a cache item becomes a ParentChildRelation made from just the two interface types. So a parent can have at most one meaningful link to a given child type. A processing method is the first case where that is not enough. It holds Injection children in three distinct roles: the fixed blank run injection, the fixed calibration's blank run injections, and the fixed injection list of standards. One undifferentiated "processing method has injections" relation cannot express that, and anything reading children back would mix the three lists.

ParentChildRelationType already exists and has values for exactly these roles, so the natural fix is for ItemRelation to carry one. I will add a RelationType property and a three-argument constructor. The existing two-argument constructor chains to it with GeneralChild, so every relation declared through Relate keeps its current meaning and no call site has to change. An alternative would be to invent separate pseudo child types for each injection list. That would distort ItemTypeId and the type-to-class mapping, which should stay one type per real item class. Making the relation kind part of the relation is cleaner.

For declaring the new relations I want a small RelateAs helper. It takes one parent type, one child type and a params list of relation types, and adds a relation for each kind. This mirrors Relate's shape but varies the kind rather than the child type. I will use it for ProcessingMethod→Injection with the three kinds. I deliberately do not also add a GeneralChild relation for injections there, because injections always belong to one specific list. The consumer that builds cache relations must now pass relation.RelationType through. It uses the ParentChildRelation overload that also takes a lower bound of 0 and an upper bound of int.MaxValue, so multiplicity stays unbounded. I should probably check whether anything dedupes relations by parent and child type only, since several relations with the same pair now exist.

Separately, the namespace map that resolves item types to classes needs entries for ProcessingMethod, Component, DetectionSetting, UnidentifiedPeakGroup, SmartDetectionSetting and SystemSuitabilityTest under Mivotor.Chromeleon.Data.ProcessingMethod. Those classes probably now live there. ReferenceSpectrum is related to ProcessingMethod but is not among these entries, so it keeps whatever mapping it has today.

Tests should pin down several things. ProcessingMethod's ChildRelations should contain exactly three Injection relations, one per kind. Every relation declared through Relate should report GeneralChild. The generated cache relations should carry the relation kind through. Each newly mapped type should resolve to a class in the processing method namespace.